When scenes are loaded in the test host, placeholders that the real scene files keep hidden come up active. The custom ad panel, tutorial hands, vehicle sections and menu navigation arrows are examples, and no script hides them at start. As a result, the simulated game state differs from the real game, and tests see objects that players never see. These objects should start inactive, as in the shipped scenes.

The placeholder lookup in Scenes creates a GameObject on demand. If the name is in LookedUp, it attaches the matching component type. Otherwise it returns the object as is, and it is active by default. The scene files hold some objects hidden, but this host builds scenes from names and not from the files, so that flag is lost. Objects such as OffRoad, Next1, CustomAdPanel and Hand therefore show up as active. The cleanest fix is a fixed set of names that should start inactive, checked at the point of creation. I do not want to patch each game script, because in the real game those scripts never hide these objects.

Some placeholders are indexed, such as Hand[0] or Next1[2]. So I match on the part of the name before any '[' bracket. The check comes after the component lookup, so the object still gets its component and only its active flag changes. The early-return path for an explicitly requested type is probably worth a look, because it skips the new check. Tests should pin down that CustomAdPanel and every Tutorial Hand are inactive in stage 1. They should also check that in the menu WaterSection is active while OffRoad and Next1 are not. Adding fog and skybox to the Host.Show output helps when comparing scene states.